The closing-stock-by-group report (loadGroupClsstk in MixReport) uses a row counter that it never declares, so the routine probably no longer builds or depends on state it does not own. Each run should keep its own row count so the report builds and its row handling cannot be affected by other reports.

loadGroupClsstk takes the usual report arguments and has a stop path: a second call while a report is loaded and Refresh is ticked raises the abort flag and falls through to ReportEnd. Its body refers to ReportRowCounter, but nothing inside the routine declares it, so the name probably resolved to shared state that is now gone. Sibling report routines in MixReport need the same fix, and JobWorkRepModule needs its own field, so I expect every affected routine needs its own counter.

I'll declare ReportRowCounter as a Long local at the top of the routine, not as a class field of MixReport. A field shared by the partial class would carry counts from one report into the next, and the stop call re-enters the same routine. A local starts at zero on each call. I still need to check whether ReportEnd reads the counter on the stop path, where it will now be zero. A test should confirm the routine builds, that row counting starts fresh on every load, and that two loads in a row do not continue each other's count.